When a database is opened with the wrong key, the key check fails and the error goes up to the caller, but the connection that was just opened is never closed. It should be released before the error is reported, so a failed unlock doesn't leave a connection or file handle open.

Right now the open routine sets the SQLCipher pragmas and then runs a count against sqlite_master, because a wrong key only shows up on that query. If Exec throws there, the exception leaves the method while cn is still open and nobody holds a reference to it. The caller never gets the connection, so it can't dispose it either. That probably keeps the database file locked until the finalizer runs, and it would also block retries with a corrected key.

I'll wrap just that verification query. In the catch I dispose cn and rethrow with a bare throw, so the original exception and its stack trace reach the caller unchanged. A using block won't work here because the connection is returned on success. I could widen the guard to cover the pragma Exec and the later WAL pragmas, but the wrong-key failure is the case that actually happens. A test should open with a bad key, expect the same exception as before, and then confirm the file can be opened again or deleted right away.